The data view model in EvraTo.Framework.Common.Module.ViewModel.Data cannot carry a display name, a hierarchy selection mode or a parent model identifier. Screens that show it by a friendly name or place it in a parent/child hierarchy need these values bound and kept in sync with the UI.

Today this view model exposes UI-state properties such as IsPopupOpen and ShowMarketPlaceIcon through Set(() => ..., ref field, value). It has nothing for a display name, a hierarchy mode or a parent model ID, so views that need them have nowhere to bind. The new values are plain view-side state and do not map onto an Entity. The entity-wrapping pattern with AddConditionalIsDirty, seen elsewhere, does not fit, since editing them should probably not mark the record dirty.

I am adding DisplayName (string), HierarchyMode (HierarchySelection) and ParentModelID (string), each with a backing field and a setter that calls RaisePropertyChanged. This matches the simple properties being added to other view models in this batch. Unlike Set, these setters raise the notification even when the value does not change, which is harmless for binding. HierarchySelection has to be reachable from this namespace, and that still needs a check. A test should assign each property and confirm that a PropertyChanged event fires with the right name and the value reads back.